The image copy when saving a new item goes through `My.Computer.FileSystem`, which may not be available in every build configuration we target. The copy should call the shared file-system API directly. It must keep the same dialogs and cancel behaviour.

In `NewItemFrm`, the selected photo in `NewImportImg.Text` is copied to `destinationFile` (Items\<code>.jpg). The copy goes through `My.Computer.FileSystem.CopyFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`. My understanding is that `My.Computer.FileSystem` is a thin wrapper over `Microsoft.VisualBasic.FileIO.FileSystem`. If so, calling `FileIO.FileSystem.CopyFile` with the same arguments should keep the progress and overwrite dialogs. A user cancel should still return without raising. `FileIO` already resolves unqualified elsewhere; `EditItemFrm` uses `FileIO.UIOption` that way, so the short form works. The dependency on the `My.Computer` part probably matters because its generation is unreliable in some configurations. Other `My` members such as `My.Application` are still used in other forms, and I leave them alone.

The same `CopyFile` call appears in other forms. These include `NewProperty`, `EditItemFrm`, `CompanyLocalDBFrm` and the report-template editors, so I switch them together. A quick test should copy over an existing file, cancel at the overwrite prompt, and confirm that no exception escapes. A second test should confirm the photo lands at the expected path.